The DeviceReader tests repeat the same steps to find a free loopback port: open a listener on port 0, read the port it was given, then stop it. This happens once in the PlcSim startup helper and again in the unreachable-device test. The tests should get a free port in one place, so they stay short and any later fix to port selection applies everywhere.

Today DeviceReaderTests finds a free port in two places with the same four lines. The helper that starts PlcSim creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint and stops it. AnUnreachableDeviceGivesNoReadingAndAReason does exactly the same before it builds a DeviceReader that should fail to Connect. Meanwhile the production side is pulling the duplicated tare-weight choice into one RealTimeForm.TareWeight method, and this test cleanup fits that. A private static helper inside the test class is enough. The code is only used here, so a shared utility class would add nothing.

Behaviour must not change. Both callers still get a port that was free a moment ago, with the listener already stopped. The known race stays as it is: another process could take the port before PlcSim binds it or before the failing Connect. That is outside this refactor, and the retry loop in the startup helper already tolerates a slow start. I add no new test. The existing ones, the PlcSim-backed reads and the unreachable case that expects Connect to be false and ReadValue to be null, must still pass unchanged.